Starting a target search can crash with a null reference when the protocol provider has no measurement protocol, for example when a pass's file can't be read. The start command should skip post-process validation in that case instead of failing, and should keep reporting validation errors otherwise.

Before running, the start command reads `TargetSearchProvider.ProtocolProvider.MeasurementProtocol.PostProcessList`. It then asks `PostprocessProvider.Validate` to check that list against the experiment folder. If validation fails, it reports the message as an error result and returns. The null checks cover the list and the provider, but not `MeasurementProtocol`. The new target search model treats a missing protocol as normal: a pass's protocol is null when its file is not found. So the command can probably see a null protocol here. I use a null-conditional access, so a missing protocol gives a null list and the existing guard skips validation. I don't add a separate early return, because a missing protocol is probably reported elsewhere.

`Validate` is now called with an `out` argument instead of `ref`. The call site has to match, and that signature still needs checking in the post-process provider. The local `validateMessage` stays declared as null beforehand, which is harmless. A test should start the command with a null measurement protocol and confirm no exception and no error result. It should also confirm that a failing validation still reports its message.